The screen that sets background images on POS terminals can also act on a whole branch, but the branch's list of POSs is not loaded with the screen's data. Acting on a branch should reach every POS of that branch.

Today the constructor checks that Facade is a ServerFacade, which DoSave needs. It then fills POSs through GetAllEmptyObject<POS> with two include paths, x => x.Sucursal and x => x.ImagenFondo. Sucursal is there because the grid groups by it, and ImagenFondo because every handler replaces it. Each POS's Sucursal arrives, but that Sucursal's own POSs collection is not requested. A handler that works on the whole branch and walks Sucursal.POSs probably finds that collection empty or unloaded, so the branch-level action misses terminals.

The fix is to add x => x.Sucursal.POSs to the same load and to update the comment to say why. The other route would be to group the already-loaded POSs list by branch in memory inside each handler. I prefer to load the collection, so the handlers can use the navigation as it stands. One thing still needs a look: whether the POS objects reached through Sucursal.POSs are the same instances as those in POSs. If they are not, an ImagenFondo change made through the branch might not be the one DoSave writes. A test should open the screen for a branch with several POSs, check that its POSs collection holds all of them, and check that a branch-level change is saved for each one.